The SSN masking in the i-Mask form and the threaded conversion both still depend on a result structure from the old IMaskAutozone component. We want to stop relying on that component, without changing how detected SSNs are collected into the hash table per page.

Right now frmIMask_Head declares objGetSSN as iMaskRetStructF3, the holder for the "Getcurrentpagewordcoords" return values, and its FillHashTable takes that same type. clsThreadConversion does the same with the qualified IMaskAutozone.iMaskRetStructF3. Because each class's local declaration and its FillHashTable parameter have to agree on the type, I'll switch both the local declaration and the FillHashTable parameter in each one to clsStruct.RetStructF3 together. Changing only the declaration would leave the parameter type mismatched.

Only the type changes. The page loop, UpdateSSNLog and the hash-filling body stay as they are. So I still need to confirm that clsStruct.RetStructF3 exposes every member FillHashTable reads, under the same names, and that whatever fills objGetSSN now returns or accepts the new type. The thread class's move from PDFPro to clsConversion belongs to the same clean-up. A test should run a document with known SSNs through the form path and through the threaded path, and check that the hash keys and the SSN log counts come out unchanged.